The popup code that shows a food or equipment sprite when an item drops still casts to Sprite after loading it, even though the load already returns that type. Across the scripts we want redundant casts like this gone so the code reads cleanly, with behaviour unchanged.

In touch_monster, when the popped object is named "Item" or "Equip", I instantiate the matching effect prefab and parent it under this transform. I then assign its SpriteRenderer sprite from Resources.Load<Sprite> with a "foods/" or "equips/" path plus game_manager.getitem_id. The trailing "as Sprite" adds nothing, because the generic overload already returns Sprite. If the asset is missing, the load gives null either way, so dropping the cast cannot change what gets assigned. This is part of a wider sweep of the same kind of noise: "as GameObject" after a typed Instantiate, (RectTransform) casts, float casts on divisors whose numerator is already float, and ToString(string.Empty).

I prefer the generic load to keep the type checked at compile time, so I am not switching to the non-generic Resources.Load. There is no logic change, so no new test is needed. A quick check that both item and equip pops still show their sprites is enough.